When a DKIM signer is configured with a header list that has spaces after the commas, such as "from, sender, subject", names after the first keep their leading space. Those headers then fail to match the message and may be left unsigned. The signer should accept comma-separated header lists with surrounding whitespace and sign the intended headers.

Right now, if headerList contains both "sender" and "from", DkimSigner splits it on commas with RemoveEmptyEntries and uses the pieces directly as headerNames. Removing empty entries drops doubled or trailing commas. It does not remove whitespace, so " sender" or "subject " stay padded. Comparisons against real header names probably fail on those padded entries, which means the signature can silently miss headers the user asked for. The fix is to trim each entry right after the split, in both signing paths of this class. It stays inside the existing branch, so the default list is unchanged.

I'm trimming each element rather than splitting on ", " as well. A split like that would still miss tabs, multiple spaces and trailing spaces. Trimming can create empty names, because RemoveEmptyEntries runs first: an entry that is only whitespace ("from, ,sender") becomes an empty string, and that is worth a look. The same split appears in several sibling signer files, and each needs the same trim. A test should sign with "from, sender , subject" and check that the h= tag matches the result for "from,sender,subject".